GameManager is a singleton, so it carries state from one test or level to the next. Its Reset currently does nothing, which leaves the old player and castles registered. After a reset it should report no nearest castle and a zero player position, so each level or test starts clean.

Today GameManager.Reset() is an empty virtual method. The singleton keeps playerObject, playerTransform and castlesArray from whatever level built it, so once a Level is built and run, a later test still sees the old player's position and the old castles in NearestCastle. Since GameManager.Singleton() hands back the same instance every time, this state leaks between tests. The existing test already expects PlayerPos() to be Vector3.zero before anything runs, which probably only holds when nothing ran earlier.

I'll make Reset null out playerObject and playerTransform and swap castlesArray for a fresh empty UnityScript.Lang.Array. Clearing the existing array in place could also work, but a new array is simpler and keeps no reference to the old castle list. This depends on PlayerPos() falling back to zero when there is no player and on NearestCastle returning null for an empty list. Both still need a look. I'll extend the existing test, renaming it to say "UntilReset". After Reset it should assert that NearestCastle(Vector3.zero) is null and PlayerPos() equals Vector3.zero.